The host program can only run the licence check (`licence [address] [port]`), so there is no quick way to drive the GAEB XML library through its COM-facing interfaces the way a real COM client would. I want a command, `xml IN OUT`, that reads a GAEB file, lists its items with number, quantity, unit and outline text, changes the first item's quantity, writes the result to OUT and prints any errors with row and column. Its exit code should show whether errors occurred, and the usage text should mention it.

Right now Main switches on the first argument and knows only "licence". Anything else falls to the default branch, which prints "usage: licence [address] [port]" and returns 2. I'll add an "xml" case guarded by `args.Length == 3`, so a call with the wrong number of arguments still reaches the usage message. That message has to list both commands. The point is to act as a COM client, so I'll go only through the GXML33_COM_DLL interfaces: a document from `UnmanagedGAEBExports.New_GX_GAEB()`, then `gRead`, the typed `Award().BoQ().BoQBody()` accessors, `gNode` and `gNodeCount`, and `gWrite`. I won't touch the toolbox classes underneath. A detour through them would hide exactly the wrapper gaps I want to see.

The item tree is nested. A BoQBody holds categories, each with its own BoQBody, and item lists. So I'll recurse on `GX_BoQCtgy` and loop over `GX_Itemlist` nodes. I'll use type patterns on `gNode`, which depends on the wrapper handing back typed nodes. While walking I'll remember the first item through a ref parameter. The walk has to tolerate a null Award, BoQ or body, an item without a Description, and a file with no items at all. In that last case nothing is changed, but the document is still written. If `gRead` fails I print the failure and carry on. That way the write result and the error list, which is the useful output, still appear. The exit code is 0 when `gErrorCount` is 0 and 1 otherwise.

This only works if the wrapper returns the existing document, even if only through the generic wrapper. The document case in the node-transfer function currently builds a fresh, empty GX_GAEB. It needs to wrap the existing object instead, and that gets fixed alongside. Tests should pin down the wrapper behaviour directly: reading a valid file gives zero errors, and a non-XML file gives an error with row and column. Typed accessors, typed nodes from `gNode`, and editing plus a write-and-reread round trip should also be covered.